When an object and its attachments queue each other in a batch (for example a DN and its extension), the batch updater queues the same object more than once, or can keep recursing. Each object should be queued only once per batch. The per-object before and after batch hooks should also run around batched upserts and deletes, as they do elsewhere.

Today apply_changes goes straight to update.Upsert(this), then apply_todelete and apply_attached, and apply_delete simply calls update.Delete(this). Nothing records that an object has already joined the batch. If an attached object queues its owner back, as a DN and its extension do, the owner gets upserted again and walks its attachments again. The apparent fix is to look in queued_, but that list holds what has been queued. Upsert is the first call today, but once before_batch_upsert runs ahead of it, a cycle can re-enter before the object shows up in queued_. I want a reference-identity set on WBatchUpdater, checked by an Enter guard at the very start of both apply methods. Reference equality matters because Wbase may override Equals, and two distinct objects must never collapse into one. The set has to be cleared at commit next to queued_, or the next batch would silently skip objects.

With the guard in place, I wrap the calls in before_batch_upsert/after_batch_upsert and before_batch_delete/after_batch_delete so subclasses get their hooks exactly once per batch. Other overrides of apply_changes and apply_delete probably need the same treatment, and that still needs a look. One edge case: the delete path and the upsert path share the same entered set, so an object that is entered for delete and later asked to upsert in the same batch is skipped. That is probably fine, but I should confirm it. Tests should cover three things: a DN and extension that reference each other are queued once each, the hooks fire once, and a second batch after commit queues them again.